Several members of the main viewer form carry misspelled names: the construction-name field, the photo-box configuration option field, and the method that refreshes the photo scroll comment. These typos make the code harder to search and read. Tests also reach one of these fields by its name as a string. The names should be spelled correctly, and behaviour must stay exactly the same.

The form holds the construction name in a field named ConstructioName. The photo-box option read from the registry is stored in PhotoBoxConfigutation. After the photo info dialog closes, the form calls UpdatePhoroScrollComment. All three are spelling mistakes. I want to rename them to ConstructionName, PhotoBoxConfiguration and UpdatePhotoScrollComment throughout the partial form classes. That covers the declarations, the readers that set the name from Constdata_xml or N_Constdata_xml, the reset to DEFAULT_CONSTRUCTION_NAME when a file closes, the authenticity check and CSV default file name, FormComparison, and the XML comments that mention the old name. While I'm there, I'll replace the bare index 1 into DISP_ITEM_PROP with the DISP_ITEM_Prop.PropertyName enum value so the intent is readable.

The compiler catches the field and method renames. It does not catch the test helper Ui.Get, which reads private members by string. A stale "PhotoBoxConfigutation" string would only fail when the test runs, so that test must use the new name. Other tests that reach "ConstructioName" by reflection probably need the same update and still need a look. The test should keep asserting UNDER_ALL for the registry value 1 through the corrected member name.